The Player class tracks the timed survival achievements with ten boolean fields named a1 through a10. When reading Update you have to work backwards from each elapsedTime threshold to figure out which flag belongs to which achievement. This makes the code hard to follow and easy to get wrong when it is edited. The flags should have names that say which minute milestone each one guards. Behaviour must stay exactly the same: the same thresholds, the same achievement IDs, and each achievement submitted at most once per Player instance.

In Update, while LevelManager.Instance.levelstate is GAME, elapsedTime grows by Time.deltaTime. Ten if-blocks then check it against 600, 540, 480 and so on down to 60 seconds. Each block is guarded by one of the fields a1..a10, sets that field to true, and calls Statics.SubmitAchievement with an ID such as "grp.10min1" or "grp.1MIN1". The numbering does line up: a10 goes with 600 seconds and a1 with 60. Still, nothing in the name a7 tells a reader that it means "seven minutes reached". The declarations also sit in a bare block next to qTmp with no comment.

The fix is a pure rename: a1..a10 become achieved1Min..achieved10Min. A rename is the smallest change that solves the readability problem. I considered an array of flags driven by a loop over thresholds and IDs. That would cut the repetition, but it touches the control flow. It would also force a decision on the odd uppercase "grp.1MIN1" ID, which I must not change because the achievement backend probably keys on that exact string. Keeping the ten explicit blocks leaves the order of checks and every string literal untouched.

Since these fields are private, with no access modifier, the rename should stay inside this class. I still need to search the project for any other reference, such as reflection or a SendMessage string, to be sure. Unity serialization matters only for public or [SerializeField] fields, so saved scenes and prefabs should not lose data. I am making the same kind of naming cleanup in Statics, where the DiceRoll local called d2 becomes roll in ShowInterstitial and ShowMoreApps. That keeps the style consistent across the codebase.

Edge cases stay as they are. If one frame jumps elapsedTime past several thresholds, every block whose flag is still false fires in that same frame, from 10 minutes down to 1. The flags are never reset in the lines I'm touching, so repeat submissions still depend on a new Player instance. A test could drive elapsedTime past each threshold and check three things: each ID is submitted exactly once, the 1-minute one still uses "grp.1MIN1", and nothing is submitted when levelstate is not GAME.